Coupon and benefit amounts from iFood orders land on the sale as "vale presente" (gift voucher) payments. They are not gift vouchers, so they show up wrongly wherever payment types are reported or reconciled.

There is also a mismatch in the zero-priced items adjustment: the amount already paid is looked up under a different payment type than the one the coupons are recorded with. Coupons therefore seem to be ignored there.

The goal is for iFood coupon and benefit payments, and the filler payment for zero-priced items, to be recorded under the generic "other" payment type. The adjustment must find and count those same payments.

When an iFood order is imported, each benefit is handled by its target. A benefit on the cart, on an item, or on the delivery fee whose sponsor is not OTHER becomes a payment through MovimentoBLL.efetuaPagamento, using Login.get.Bridge.FormaPagamentoIfoodCupom and the sponsorship value. For the delivery fee, that happens only when the value is greater than zero. All of these calls pass Movimento_Financeiro.TIPO.VALE_PRESENTE. Later, if any product has a Valor_Final less than or equal to zero, the code does two things. It sums the active financial entries whose Tipo equals TIPO.CUPOM into somaPagamentosJaRegistrados. It then registers a payment in the cash form for somaValorFinalProdutos, also typed VALE_PRESENTE.

There are two problems. VALE_PRESENTE is the wrong classification for a platform or store coupon. The sum also filters on CUPOM, a type none of these calls ever use. So the coupon payments just recorded are probably never counted as already registered, and that affects the value passed into the final efetuaPagamento call.

I'll use TIPO.OUTRO for all four payment calls and for the sum filter. Another option is to keep VALE_PRESENTE and point the sum at it, but that fixes the mismatch while keeping the misleading type. Writing everything as CUPOM would also line the two up. However, the new PaymentIfoodBLL maps Bridge forms to financial types with OUTRO as its fallback and never produces CUPOM. Using OUTRO keeps iFood-originated entries consistent with that mapping. The key point is that the type used for writing and the type used for reading must be the same value.

There is an edge case to keep in mind. Once the sum filters on OUTRO, it will also pick up any other active entry typed OUTRO. That probably includes order payments that PaymentIfoodBLL.getTipo maps to OUTRO, such as forms whose Tipo falls into its default case. I should check the order of calls during import to see whether those payments already exist when the zero-value adjustment runs. I also need to check that nothing downstream (reports, fiscal output, cash closing) relies on VALE_PRESENTE or CUPOM for iFood sales. The branch for an OTHER sponsor is left alone. On the delivery-fee path, that sponsor is still not turned into a discount there. The existing check that throws ExceptionFP when the cash form is not configured on the Bridge also stays as it is.

Tests should import an order with a cart coupon, an item coupon, and a positive delivery-fee benefit. They should assert that each resulting financial entry has Tipo equal to OUTRO's description and uses the coupon form with the sponsorship value. A zero or negative delivery-fee benefit should produce no payment. A second case should include a zero-priced product alongside a coupon. It should check that somaPagamentosJaRegistrados now reflects the coupon amount, and that the filler payment is created in the cash form with type OUTRO.